The SReaderAPI test names begin with prefixes like L1_, L3_ and L13_. Those numbers don't describe anything the tests check, and the same number shows up on more than one test (for example, L3 in Settings). They clutter test output and make it harder to add or rearrange tests. Rename every test so its name only describes the behaviour it verifies, across all test classes.

Every [Fact] and [Theory] in the SReaderAPI.Tests classes, including SettingsTests and ConnectTests, carries an L-number prefix in front of a descriptive name. Examples are L2_ConnectOverASerialPortAtTheRateSet and L3_AntennaMaskPerModule. The numbers probably once matched some ordering or checklist, but nothing in the test code relies on them. xUnit doesn't order tests by name. The prefix repeats within SettingsTests, where two tests use L3, and it runs from L1 to L13 across files, so anyone reading the results gets no useful information from it.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is, since that part already describes the behaviour. I considered renumbering so the sequence is unique, but that would keep the maintenance burden, so I'm not doing it. The test bodies, the [InlineData] rows and the fixtures all stay the same. I do need to check whether any CI filter, script or documentation selects tests by the old L-names, because a rename would quietly break that kind of filter. Success means the same set of tests runs and passes under the new names.